The avatar scene manager reads story save data and story state through member names that say nothing about what they hold. Examples are the story index, the current chapter lookup, the accessory component list, the hidden and saved layer lists, and the pack membership checks. This makes the pack-cleanup and layer-restore logic hard to review and easy to break. The same members are used across the lobby, story scene and account code. I want them to read by meaning everywhere. Every keep, destroy, show and hide decision must behave exactly as it does now.

The avatar scene manager leans heavily on the active story's save object, Account.Current.GetActiveStory2(-1), and on its Data and State parts. Today it gets the story's component ids from Data.DDNDMNDKFNN. It gets the current chapter from State.PLBEBAKBAIK() and the story index from State.OCICBBIKIIA. It checks pack membership through Data.LNFIBDKLHPA and Data.HCAGMCPBDGG, and it marks screen packs with Data.OEJLGNMHBGM. Layer restoration reads the latest save's EnvSavedTokens and EnvHistoryTokens. None of these names tells a reader what the member means. The long pack-cleanup conditions, which chain three or four negated checks, can only be checked by chasing each call into the data class.

Nothing here is functionally broken. What the code needs is readable names. I plan to give the data and state members names that match their role. Data.Index and State.Index hold the story index. State.ComputeNextIndexE() gives the chapter. Data.AccessoryComponents holds the per-story component ids, and AddAccessory registers screen-pack components. Data.AppKeys is the pack list. HasAppKey is one membership check, and a hidden-key collection queried with Contains is the other, with AddAppKeyHidden writing to it. On the save side, SavedLayers and HiddenSavedLayers replace the token lists. The latest-save lookup becomes FindLatestAvailableStory. The lookup on the anthology-state object keeps its own EnvHistoryTokens loop, because that object is not part of this rename.

I would rather rename at the source than wrap the opaque members in local helpers or comments inside this manager. The same members are read from the lobby manager, the story scene manager and the account code. A local alias would leave every other caller as unreadable as before. It would also set up two names for one thing. Renaming the members themselves means every caller has to move together. The lobby code that reads the preferred anthology's pack list and the slot text, the story scene's chapter lookup, and the account's slot-record search all need to follow.

The risky spots are the places where I am replacing a method call with something that has a different shape. The first is LNFIBDKLHPA(pack), which becomes a Contains on the hidden-key collection. I need to confirm that the old method was a plain membership test with no side effects or extra conditions, or the screen-pack release rule changes. The second is GetLatestStorySave, which becomes FindLatestAvailableStory. I need to confirm it still returns null in the same cases, since the layer restore depends on that null check. The third is that AvatarPackIds on the story data becomes AppKeys, while elsewhere a different object's list is being named AvatarPackIds. I have to keep the two types apart so that no caller resolves to the wrong list by accident.

The behavior I must leave untouched is subtle in places. CurrentStory is set only on the story path of LoadComponents and stays null in the lobby. The screen-pack loop frees a pack only when all three checks fail. A pack in story data survives if any one of four checks holds, and the keep or destroy choice is logged in both cases. The try/catch around reading the component ids stays as it is. The six per-part blocks for clothes, hair, body, face, trinket and overlay only change which method they call, not their guard conditions.

A test should pin down that, for a fixed save, the same avatar packs and extension packs are destroyed or kept as before, with the same log lines. It should check that restoring an anthology shows the saved layers and hides the hidden ones from the latest save, and that no restore happens when there is no save. It should also check that screen-pack components for each avatar part are still recorded against their pack index. Finally, marking screen packs as hidden and then running cleanup should still protect those packs.